Payment method mapping is broken for mixed-case POS codes. When a mapping such as "ps_checkpayment=CH" is configured, the POS payment code gets lowercased. The lookup then finds no matching payment type, and imported orders lose their payment. Mapping keys should still match case-insensitively, but the configured target code must be kept exactly as written.

The mapping string is split into entries. Right now each entry is trimmed and lowercased as a whole before it is split on '='. That means ts[1], the POS-side code, becomes "ch" instead of "CH". It is then used in the query against reglement.type_reg and stored as the dictionary value. If type_reg is compared case-sensitively, probably the case here, the lookup falls back to 0 and the order's payment is not mapped to CH.

The fix is to keep the whole entry in its original case and lowercase only the key, ts[0], when it goes into dic. Lookups that lowercase the incoming shop payment name should then keep matching, though I still need to check that the reading side lowercases its key. A test should import an order whose payment is ps_checkpayment with mapping "ps_checkpayment=CH". It should assert that the regvte total lands on the reglement whose type_reg is 'CH'.